The dynamic server list can stay stuck in its loading state forever when the request returns nothing, the response has no data, or an exception is thrown. Separately, any region-check failure, including a plain network error, is reported to users as "region not supported." Loading should always end, and only a real region rejection should show as unsupported.

In the dynamic list task, when remoteClient.Get returns null or the deserialized result has no list, I return early without clearing IsDynamicLoading. The catch block swallows the exception silently, so failures leave the UI spinning and leave no trace. The check `result?.Data.List` also throws if Data itself is null, and that exception then lands in the same silent catch. I clear the flag on each early exit and in the catch, change to `result?.Data?.List`, and log the message with Trace.WriteLine. A single finally block would be tidier, but I'm not sure what the success path does with IsDynamicLoading, so explicit resets are the safer choice for now.

For connecting, CheckRegion returning false always maps to CheckResult.NotSupport. I record NotSupportRegion when the status response code is 10002. The caller then picks NotSupport or CheckFailed. Because the flag is set on every parsed response, a stale value from an earlier check gets overwritten. I still need to confirm that NotSupportRegion is declared, and reset it on paths where the response can't be parsed. The final else in that method also returns false without clearing IsTestingConnect, so I fix that too. Tests should cover the null response, null Data, the exception path, and code 10002 versus other failures.